When a red-dot tip is set on a path that already has a longer child tip set under it, clearing the child should not clear the parent. An equipment's "DemonPot.EquipLvUp.<id>" badge is set after its ".<id>.<compose>" one. That badge has to stay visible on its own after the compose badge is cleared. Only when it is cleared too should the root show no tip.

The tip manager keeps dotted names as a tree, and HasTip on a prefix reports whether anything beneath it is lit. I suspect that when a name is set after a longer child already exists, it is treated as just an intermediate node of that child's path. It is not recorded as a tip of its own. Then clearing the child prunes the whole branch and the parent's badge disappears with it. I still need to confirm this in TipManager's set/clear logic. The fix belongs in how a node tracks its own flag separately from its descendants. Pruning after a clear should only remove nodes that have neither their own flag nor lit children.

The test should set "T97.Equip.1", then "T97.Equip", then clear the child. It should assert that "T97.Equip" still has a tip. Then it clears "T97.Equip" and asserts that "T97" has none, so nothing stale lingers once both are gone. MainCity.Enter() comes first, as in the neighbouring tests.